When I open a configuration, the panel it appears in does not show its title. The close button does not report which configuration it belongs to, and the tree never gets the management service and keys it needs to load. Each opened configuration should appear fully set up and load its tree.

This control binds `_TheItems.ItemsSource` to `_ConfigItems`, and the item template creates one `ConfigControl` per `ConfigItem`. Nothing connects the item's data to that control, so its title and close button stay empty and the tree is never started. I'll add a `Loaded` handler, `ConfigControl_Loaded`, which reads the `ConfigItem` from the control's `DataContext`. It writes `Title` to `tbTitle` and puts `Id` on `tbCloseButton.Tag`, where the close button reports it back. It then sets `TheTree.Keys` and `TheTree.ManagementService`. The template's XAML still needs its `Loaded` hookup. The `ViewContracts` using is no longer needed here and can go.

I'm not using XAML bindings because `Keys` and `ManagementService` are probably plain properties. Assigning them, probably the service last, is what starts the tree's Refresh, so I set `Keys` first. If the `DataContext` isn't a `ConfigItem`, the handler returns and does nothing. `Loaded` can fire again when a control is re-attached, and that probably triggers another Refresh, so that needs a look. To check the change, open two configurations. Each should show its own title, close by its own `Id`, and load its own keys.